In the outbound-records (出库) list, filtering with a lower or upper bound on a numeric column stops loading at the first row whose value in that column is empty or not a number. Every later row is missing from the list and nothing says why, so the totals look complete when they are not. Such a row should simply be left out while the remaining rows still load. Separately, when the query or reader itself fails, such as a bad pattern or a missing column, the user should see the error message instead of a silently short or empty list.

The loader builds one query from the user, the filter column and the condition text. It reads rows with dataReader and, depending on the debt, checkbutui and danjuxuhao branches, may test the value in the zongzhi column against dayufloat, xiaoyufloat or both. Every one of those threshold tests starts with float.TryParse on dataReader[zongzhi].ToString(). When that fails, the code returns from the whole method. A database null reads as "", so it counts as unparsable too. The effect is that one bad row ends the load. Rows already added stay in the list, and the rest are never read. The comments even point out that no message is shown, unlike the benciheji check.

That is the wrong result for a filter. A row whose value cannot be parsed can never meet an inclusive bound, so it should fail the filter like any other non-matching row. It should not cut off the rest of the result. The fix that fits is to replace each of those returns with continue, so the reader moves on to the next row. I need to confirm that every one of these sites sits directly inside the read loop, with no inner for, foreach or switch in between. If there were one, continue would bind to it instead. The branches are deeply nested if/else blocks, so this is probably fine, but I will check each one. I also considered treating an unparsable value as 0. I reject that: it would let empty values pass an upper bound such as "at most 20" and list rows that have no real value. The case with neither bound set never parses zongzhi, so it keeps listing such rows unchanged.

The xuhao numbering is only assigned when a row is actually added. Skipping a row therefore leaves the numbers contiguous, and nothing extra is needed there. The pairs of identical TryParse calls into zong1 and zong2 are odd, but they are harmless. Both become continue. Rewriting them is outside this change.

The second part concerns the inner catch around the command and reader. It is empty today, so a regex the server cannot compile for the ~* query, a column name missing from the table, or a reader column that does not exist all leave the list empty or truncated without a word. I will catch Exception and show ex.Message in a MessageBox. Rows added before the throw still stay listed. The outer try stays silent for a failed connection or a null tiaojian hitting Equals. I am not widening this change to cover those, but the comment above the outer try has to say exactly that now.

Several comments describe the old behaviour and have to move with the code. They include the note near the zongzhi selection, the outer and inner catch comments, the regex note that says the error is swallowed, and the many "ends the load silently" remarks at each threshold branch. The note in the no-bounds branch about a value that "cannot stop the load" also needs rewording. Each one should now say that the row is skipped or that the error is shown.

A test should use a table where a row in the middle has an empty or non-numeric value in the chosen column, with a lower bound, an upper bound and both bounds set. It should confirm that the rows after it still appear, that the bad row is absent, and that xuhao runs without gaps. It should check both the debt and no-debt branches and both danjuxuhao cases. It should also confirm that with no bounds the bad row is still listed. Finally, an invalid regex in the condition text should bring up a message box rather than an empty list with no explanation.